The accounting grid no longer compiles against the current Syveza library. The history event and accounting status members it uses are gone, and SharedSession is imported in a way that no longer resolves here. The grid needs to build again with the same behaviour. Deleting, adding and changing coding rows should still write the matching history entry. The amount comparison should still show red, yellow or green with the same difference text, and set the matching accounting status for over-coded, under-coded and balanced documents. Until this is fixed, the accounting view cannot ship.

The grid control does three things. It pulls session members in from Syveza.SharedSession with a file-level using static. When rows are deleted it writes HistoryEvent.AccountingRowsDeleted, and when they are saved it writes AccountingRowsAdded or AccountingRowsChanged, depending on Row.Added. When it totals the coding it compares AccountingAmount with DocumentAmount. Coding above the document sets ItemAccountingStatus.Ready with the red image, coding below sets New with yellow, and equal totals set Validated with green and empty text. The library now names these members differently, so those references no longer exist.

The fix is to map each old member to its new name by meaning, so no branch changes. AccountingRowsDeleted becomes AccountingRemoved, and the added/changed pair becomes AccountingAdded and AccountingChanged. The status branches keep their exact comparisons, images and the "N" formatted difference (DocumentAmount - AccountingAmount). Only the status assigned changes: TooLittle for the over-coded branch, TooMuch for the under-coded one and Equals for the balanced one. The comment that walks through the 100-coded-as-120 and coded-as-80 examples names the statuses, so it has to name the new ones too, or it will mislead. I am not going to reinterpret which status fits which branch. I keep the existing branch-to-status pairing so that anything downstream reading the status sees the same cases.

For SharedSession, I move the using static inside the namespace block instead of leaving it at the top of the file. Directives inside the namespace are looked up before file-level ones. That probably settles a clash between a SharedSession member such as Session and a same-named type from the Syveza or Syveza.Entities imports. That still needs a check at build time. The other files in the project that wrote using Syveza.SharedSession as a namespace import need it changed to using static as well. The ListColumnDataType and enumColumnType renames in the column classes and the contract archive grid follow the same library rename.

A test should pin three cases. With a document amount of 100, coding 120 gives TooLittle, red and "-20.00" in the current culture's format. Coding 80 gives TooMuch, yellow and "20.00". Coding 100 gives Equals, green and empty text. It should also check that deleting, adding and editing rows records AccountingRemoved, AccountingAdded and AccountingChanged respectively, with the same record text ending in a period.